The date and time insert buttons in the DataMatrix editor wrap an already formatted string in a needless Convert.ToString call. This is noise that makes the handlers harder to read. The handlers should build the inserted text directly, and their behaviour should stay exactly as it is.

In button95_Click, DateTime.Now.Date.ToString(comboBox15.Text) already returns a string, and Convert.ToString of a string just returns it unchanged. The same holds in button94_Click, where dateTime is formatted with comboBox14.Text. So the wrapper does nothing. Dropping it leaves the appended text, the space separator, the caret move to the end of datametrix_value and the focus call all the same. The format string from the combo box still goes straight to ToString. Any format exception it throws today is still thrown.

This belongs to a wider sweep of redundant conversions, such as Convert.ToInt32 on SelectedIndex in the data-source handlers and on linear_top and linear_left in the Rectangle constructor. I keep it to removing the wrapper and don't rework the odd rebuilding of dateTime from Now. A test should confirm that clicking either button appends a space plus the formatted date or time, exactly as before.